A player in chapter 2, whose chapter is set in the garden, taps play after last leaving a chapter 1 hidden-object game that was started from the office. The game can end up in the office and remember the office as the current location. Play should always land in the garden and keep it as the override location, on this start and on the next.

Today SetupLevel runs the pending postChangeLocation callback and advances currentStackAfterChangeLocation for whatever scene has just finished loading. It also writes that scene's name into OverrideLocation. In this case play probably loads two scenes: the office, restored from ActiveScene, and the garden, requested by the change-location code. If the office finishes first, the pending work runs there. OverrideLocation then becomes "office", and the player stays there now and after a restart.

My fix is to remember the locationUid in a new field, set just before Backend.instance.LoadScene is called. SetupLevel then runs the pending work only when the active scene's name contains that uid. Clearing the pending work whenever an unrelated scene loads would lose it, and this avoids that. The field starts as an empty string, and Contains("") is always true, so scene loads with no pending change still behave as before. When LoadScene returns false and SetupLevel is called directly, the active scene probably already matches. The test sets up the office/garden state, taps play, and checks that both the active scene and OverrideLocation are "garden", once and again after Restart.